The chat page does not build. Its code-built layout assigns to a page reference field that is never declared, and it creates the chat item template loader through an incomplete, unresolvable type name. The page needs to compile again and render its chat items.

Today InitializeComponent sets _thisPage = this, but ChatPage declares no such field. The chat item template loader is created with "new di", which names no type, so the file cannot compile. The object initializer that follows sets parentValues and root, and those are exactly the members that ChatItemTemplate needs. So I point the construction at ChatItemTemplate, and in its partial I declare parentValues as object[] and root as ChatPage.

I declare _thisPage as a private ChatPage field, the same way DiscountsPage now does. I also give the page its own NameScope and register "_thisPage" in it, so anything that looks the page up by name in that scope can find it. This probably matters for bindings or template code that expects the name, and I should check where it is used. A test should confirm that ChatPage builds and that the ChatItemList items show up in chatList through the template.